When a method loaded from a class file that has debug info gets a new assembled body, the written LocalVariableTable still holds the old body's entries. Parameters keep stale ranges and old locals such as "c" stay in the table. The saved class should carry a table that fits the new code, so it verifies and javap shows sensible ranges.

VariableModelToTableEntry takes each variable's range from the labels named ClassDeconstructor.LABEL_PREFIX plus the original pc. When that start label is found, the end is looked up the same way, and a missing end gives a length of 0, which runs to the end of the code. When the start label is missing, the entry is left unchanged and keeps whatever range it already had. That is exactly what happens after a body is replaced, because the new instructions carry none of the old pc labels. So old locals from the loaded table get written out against code they don't belong to.

When the start label is missing and vm.TableIndex >= 0 (I read that as "came from a table"), I want to split on vm.VariableType. A parameter is still a real variable, so I give it StartPC 0 and Length 0, which spans the whole new code. A Local belonged to the old body, so I return null and drop it. Variables that have no table index, such as a `.var` from the new source, keep their current handling. The caller that adds entries to cda.Locals then has to skip null. The test replaces f's body and declares `sum` in slot 2. javap should show a, b and sum each at 0 with length 6, and no `c`, and the class should run under -Xverify:all and print 7.